When a customer edits an existing order, the per-event ticket cap comes out too low. The tickets already in that order for the event are subtracted instead of being added back. The allowed quantity can therefore drop below what the order already holds, and valid edits get rejected. The event limit should treat the order's own tickets the same way the ticket-type limit does.

The ticket-type limit is computed as TicketsTotal minus ticketsNotCancelledOfTicketType plus numberOfTicketsInTheOrder. That is correct, because the non-cancelled count already includes this order's tickets, so they have to be added back before working out how many this order may hold. The event limit does the reverse: MaxTickets minus ticketsNotCancelledOfEvent minus numberOfTicketsInTheOrderWithEventId. That subtracts the order's own event tickets a second time. The comment above it even claims the difference is intentional, but it is a double count. So the fix is to flip the sign to plus and reword the comment to say it mirrors the type limit. The Math.Min with MaxTicketsProOrder and the later comparison against maxTicketsPerOrder stay as they are.

A test should cover an event that is nearly sold out, where the order being edited already holds tickets for that event. The test should check that the result equals MaxTickets minus the others' tickets, capped by MaxTicketsProOrder. A second case with an empty order should give the same result as before.